The logic that copies predictor data into a backing matrix, optionally with a column of ones for the intercept, and builds the working views over it is written out twice. The linear-regression class has it as a private helper, and another regression's constructor has its own inline copy. There should be a single implementation so every regression type builds its data the same way.

Today `LinearRegression` has a private `SetData` that does this. It allocates `regressionData_` with one extra column when `addIntercept` is set and fills that column with 1.0. It copies the predictors in only when there is at least one column. It sets `regMatRowSlice_` and `regMatColSlice_` to cover the full matrix and takes the `regressionMatrix_` view through them. It clones the observations into `observationData_` and takes `observations_`, then records `hasIntercept_`. A sibling regression's constructor repeats these steps inline against `predictorMatrix`. The two copies will drift apart.

All the fields it touches belong to the shared base, so I'm moving `SetData` unchanged into `RegressionBase` as a protected method. I'm not making another private copy or a static utility, because it has to assign base-class state. The other constructor keeps its dimension check and then calls `SetData`. Tests should cover intercept and no-intercept cases and a zero-column predictor matrix with an intercept. They should also confirm that later changes to the caller's observations do not reach the clone.